The UI manager's canvas setup quietly wipes every loaded, shown and stacked form whenever it finds no canvas reference. This exists only so one settings test can survive a game restart. Canvas setup should only find or create the canvas and its nodes. Restart behaviour should come from starting a genuinely new run.

Right now InitCanvas returns early if _traCanvas is set. Otherwise it clears _dicAllUIForms, _dicCurrentShowUIForms and _staCurrentUIForms before calling LoadFormsPaths and locating the canvas. The comment ties this to Settings_VolumesAreSetOnCloseAndKeptAfterARestart in MenuTests, which restarts the game and expects SetPanel to load again. That puts test-driven reset logic inside a method whose job is canvas discovery. It also means any path that reaches InitCanvas with a null canvas throws away form state. I want InitCanvas to do only what its name says, and to drop the restart part of the comment.

The test moves from Engine.Reset() to NewRun(). The reset after a restart probably comes from the new run bringing fresh manager state rather than from this method. I still need to check that NewRun really gives a clean UI manager. If an old manager survived with a destroyed canvas, its form dictionaries would keep stale entries. The test should confirm that after the restart, ShowUIForms("SetPanel") yields a live SetPanel whose audio volumes match what was saved before the restart.